When contract info is requested from Privotec with a symbol but no exchange, and quote data is loaded, the whole quote list comes back and the symbol is silently ignored. Asking for one symbol should return that symbol's exact match, not every contract.

Right now GetContractInfosFromPrivotec takes the quote-list shortcut whenever ContractInfosFromQuotes has entries and arg.Exchange is Exchange_F.NONE. That branch returns the whole list, or the list filtered by ProductClass, and it never looks at arg.Symbol. A caller who names a symbol without naming an exchange therefore gets every contract, even though the later path already handles a symbol as a single exact match. The fix is to take the shortcut only when no symbol is given as well, checked with string.IsNullOrWhiteSpace so that blank input still counts as no symbol. A request that carries a symbol then falls through to the exact-match logic. I'm keeping the shortcut rather than removing it, since full-list queries still want it. The header comment needs to say that exchange and symbol must both be absent.

TradeCaller has the same shortcut keyed on Exchange_F.Unknown and ProductClass.Unknown, so it gets the same guard to keep the two paths consistent. Tests should cover four cases, all with quotes loaded and no exchange. A symbol should give just its exact match. An empty or whitespace symbol should still give the full list. No symbol with a ProductClass set should still filter by that class.